In the hosted game, companions who join the party never say anything on their own. The game is built without its NPC catalogue, and nothing lets a companion bark. A new game should therefore be built with the shipped NPCs. Each story companion should get a bark that stays silent until that companion joins the team. After joining, the companion should bark its own lines on the companions' bark UI. Without this, recruiting someone like Joymanda gives no idle chatter, and the barks system goes untested.

The host's build sequence ends with BuildDeathAndResurrection. Nothing in it adds an NpcManager, so a new game has no NPC catalogue for PlayerManager.ResetPlayer to make characters from, or for AddNewNPC to find by name. The scene's NPCBarksSetup is also left unconfigured: it has no dialogue database, no bark UI and no NPCBark entries. So when SetNPCBarks runs on a team change, a companion probably has nothing to bark with.

I'll add one more build step after the death and resurrection step and pass it the party object. It adds an NpcManager and fills myNPCsSO from Resources "NPCs". It sets the setup's private DialogueDatabase field by reflection from the Resources asset. It also creates a CompanionBarkUI under PlayerActivation's gameCanvas, with a StandardBarkUI and a TextMeshProUGUI for its barkText. For each NPCsSO it makes an inactive "<name>Barks" object on the party, carrying an NPCBark, a DialogueActor named for the NPC, and a BarkOnIdle. The private dialogueActor and barkOnIdle fields are wired the same way, and each NPCBark is added to setup.npcBark. I keep the objects inactive so a companion who hasn't joined stays silent. Turning them on, and choosing the conversation, is left to SetNPCBarks. That setup looks for a title holding the companion's name and "barks", and I'd rather not hardcode conversation names here.

The NPCBarksSetup and PlayerActivation lookups assume both exist in the scene, so this step has to run after the canvas is built. Loading NPCs twice from Resources is harmless. A test should start a new game and check that Joymanda's NPCBark is inactive. It then recruits her and runs until the bark text is non-empty. Finally it asserts that BarkOnIdle.conversation is "Joymanda/Barks", that the text is one of her lines, and that no exceptions were raised.